The accessory equip list sizes its scroll rows by every owned accessory, not by the filtered set actually displayed, so filtering leaves blank or missing rows. When nothing matches, the completion callback passed in is never called. The list should match what is displayed and always complete.

Right now the refresh method clears infiniteScroll and then branches on UserAccessoryData.userAccessories.Count. It also passes that total to itemController.SetMax, rounded up per AccessoryLineUnit.ITEM_COUNT. The rows, though, are probably filled from AccessoryDatas, the filtered list. So whenever a filter is active, the row count is wrong. Worse, if the user owns accessories but none pass the filter, the code still initializes the scroll with rows that have nothing to show. I'll base both the check and the SetMax calculation on AccessoryDatas.Count, keeping the same (n - 1) / ITEM_COUNT + 1 rounding.

The empty branch calls this.OnInitialized() directly, which ignores the iOnInitialized callback the caller supplied. I'll invoke that callback instead, guarded by a null check, since callers may pass none. I still need to check that the scene's own OnInitialized isn't relied on separately in that path. Tests should cover a filter yielding zero items, where the callback fires and the scroll is not initialized, and a count like 7, where 3 rows are produced.